Scripts that play farm sounds with a named `volume:` argument no longer match how `PlayFarmSound` is declared, probably after a parameter change, so scene managers fail to build. The seed, tree and magic sounds should keep playing at the loudness they have today.

Right now the carrot scene's Stage2 and Stage3 call `GameManager.Instance.PlayFarmSound("HandWithSeeds", volume: 2f)`. The mole hole and the apple scene use the same named-argument form with 1f, 2f and 3f. A named argument binds to the parameter's name, and a float literal depends on the parameter's type. Both probably no longer line up with the current `PlayFarmSound` declaration. I still need to confirm the exact signature. Rather than hunt for the new name and re-tag every call, I'll pass the value positionally, as `PlaySoundWithDelay(SoundType.Farm, "KillMole", 1, 0.3f)` already does beside it. That keeps these calls working if the parameter is renamed again.

An integer literal gives the same value whether the parameter is float or int, so 2, 1 and 3 should not change loudness. The carrot, apple and hole scripts all need the same edit, and I'll search for any remaining `volume:` calls. A test should build the scene, enter each stage and check that the hand sound plays at volume 2.